The lambda that looks up the dedicated app in the installed-applications list names its parameter `app1`. That name says nothing and reads like a stray counter. As part of a naming cleanup across the view models, it should get a name that says what it holds, with no change in behaviour.

The filter takes `appManager.InstalledApplications` and keeps the entries whose `ProductId`, once braces are stripped, matches `DedicatedApp.MarketplaceId` without regard to case. The result goes to a list, and `LaunchGetAppMsg` is set when that list is empty. The only problem is the parameter name `app1`, which is unclear. Next to `DedicatedApp` it also invites confusion between the installed entry and the dedicated app. I rename it to `installed`, which says it is an entry from the installed list. This matches the other view models, where `param0`/`param1` become `sender`/`e` and `e` becomes `result`.

Nothing else changes. The brace stripping, `StringComparison.OrdinalIgnoreCase`, the `ToList()` snapshot that the comment ties to the lock, and the `Count < 1` check all stay as they are. The name is local to the lambda, so it affects nothing outside it. A build is enough to check. Any existing test should still show that a braced, differently-cased product id matches and that an empty match sets `LaunchGetAppMsg`.